A Fusion NC drill element currently plunges to the wrong height. The tool should move across to the hole at the height it was at before, go down to the depth given in the drill's "to", and come back up to that height. A test should pin this down.

In the drill branch of the Fusion import, ParseFusionPosition receives the running x, y, z by ref. So the drill's "to" Z, the hole depth, overwrites z before the moves are built. X and Y are then taken from retractPt, and Z "stays from ParseFusionPosition", as the comment says. That means the move to the hole position is already at depth, and the move "back" has no clearance height left to return to. The cause is that the depth and the previous height share one variable.

My fix is to give ParseFusionPosition a separate local, drillDepthZ, seeded from z, in place of z. The angle refs and the X and Y handling stay as they are, and z keeps the height from before this element. I also update the comment to match. I would rather not change ParseFusionPosition itself, because other elements probably depend on its ref behaviour. The moves should still take their depth from retractPt.Z, which is parsed independently from "to". A drill that is the very first element would use whatever z starts as; that case probably deserves a look. The test does a rapid to Z 20, then a drill to 10 10 -5. It asserts four LIN targets: the rapid at 0 0 20, then 10 10 20, 10 10 -5 and 10 10 20.